Opening the load-play popup from the play creation screen breaks when the popup's grid has no column or row definitions. The screen should still open that popup in such cases, keeping the popup's own size, and only resize it to this screen minus the margin when the grid allows it.

Right now, before showing pageLoadPlay, the controller takes the popup's ExtendedGrid and writes to Columns[0].CustomWidth and Rows[0].CustomHeight. It sets them to the summed actual widths and heights of this screen's grid minus 60, then calls SetDirty. It never checks that those collections have any entries. If the popup has no column or row definitions, indexing element 0 fails, probably with an out-of-range exception. Then AddWindowOver is never reached and the popup does not appear.

I will guard the resize so it runs only when both Columns.Count and Rows.Count are above zero. Otherwise I skip the resize and let the popup keep its size. I prefer this to creating a default column and row, because that would change the layout of a popup that was built without them. AddWindowOver stays outside the guard so the popup always opens. A test should open the popup with an empty grid and check that it shows, and open it with a normal grid and check that the 60 px shrink still applies.